The factory dialog and its saved settings use names that the library's enums don't know. It calls a mains-powered label's battery "Primary". It says "Flipped" and "Rotated" for display options, "eslReset" and "clearDisplay" for reset actions, and "None", "Channel11" and "Channel28" for scan channels. It also reports mains-connected and charging states that the status flags can't express. Parsing those names fails today. Please make the dialog's names parse to the right values and add the two status states, without changing any existing value or name.

Right now the battery enum has Unknown, None and the cell types (AAA, AA, CR and so on), with nothing for a mains-powered label. The status flags stop at Node_Failure = 0x0080. EslDisplayOptionType has FLIPPED and the flags up to REFRESH = 0x10, but no rotation bit. EslResetType has only the upper-case names. EslScanChannelType starts at CH11 = 0x0800 and has no zero member. So when the dialog's names go through enum parsing, they throw or come back wrong.

I'll add aliases rather than rename anything. Code such as EslAction still uses EslResetType.DEACTIVATE and DEFAULT_IMAGE, and the CHnn names are spread through the project, so renaming would break callers.

The aliases map as follows:
- Primary is None, since a mains-powered label has no battery to save.
- eslReset is DEACTIVATE, and clearDisplay is DEFAULT_IMAGE. The dialog really means those actions, so the names only look odd.
- Flipped is FLIPPED, Channel11 is CH11, and Channel28 is CH28.
- The scan channels get None = 0, so an empty mask has a name.

The new values are Rotated = 0x20, MainsConnected = 0x0100 and Charging = 0x0200. Each takes a free bit: 0x20 sits above the display option flags, and the two status bits sit above Node_Failure.

Aliases have one catch: two names now share each value. Calling ToString on such a value may give either name, so nothing should depend on the text that comes back. Whatever writes these values to settings or logs probably needs a look, in case it compares strings.

Tests should check three things. First, Enum.Parse on each dialog name gives the same number as the old name. Second, the old numbers are unchanged. Third, Rotated, MainsConnected and Charging don't overlap any bit already in use, and can be combined with FLIPPED, NO_DISPLAY or OK without clashing.